Several legacy names in this enum carry their own numeric values even though they describe the same thing as another entry. Arealplan should mean Area, Kontrolgruppe and cDASGroup should mean DASGruppe, and SpecialdagListe should mean UndtagelsesPeriode. Today they compare unequal and get handled separately. They should be true aliases so that code treats them as one.

Right now Arealplan is 424, Kontrolgruppe is 741, SpecialdagListe is 1145 and cDASGroup is 1315. Each is a distinct value, so any switch, lookup or comparison against Area, DASGruppe or UndtagelsesPeriode misses them. The enum already uses aliasing elsewhere: AutoBackup is set equal to AutoBackupDaily. I'll follow that pattern and assign each legacy name from its canonical member rather than hard-code the canonical numbers. That keeps the values in step if the canonical entries ever move.

There are edge cases. The old literal numbers stop being produced. Anything persisted or sent over the wire as 424, 741, 1145 or 1315 will no longer map back to a name, so I need to check stored data and clients. Two or more names now share one value, so any switch that has case labels for both an alias and its target will fail to compile and must be merged. Enum.ToString and reverse lookups also become ambiguous between alias and target. Data contract serialization with [EnumMember] on duplicate values is probably still fine for a C# enum, but it needs a look. A test should assert that each alias equals its target and that round-tripping the target value serializes consistently.